The main form's startup does redundant and badly ordered work. It applies the interface language twice. It reads the saved configuration before the decoder panels exist, so any setting that concerns those panels probably has nothing to land on. Startup should build the panels first, then translate once, show the "please wait" text, load the configuration and display the decoders. Separately, the set-time, sync and reset buttons each repeat the same "ask, then act on the connected decoders" logic. They should behave exactly as now, but that behaviour should live in one place so it stays consistent.

Right now `FormMain_Load` starts the splash form and calls `ApplicaLingua`. It then sets `fs.Info` to `strAttendi` and calls `LeggiConfigurazione`. Only after that does it build `MaxDecoders` instances of `DorveTraControlPanel`, add them to `Pannelli` and `flpDecoders`, and call `ApplicaLingua` a second time before `MostraDecoders`. So the language is applied twice. The first pass is probably needed only to get `strAttendi` translated for the splash text. The configuration is also read while `Pannelli` is still empty, which is probably wrong if `LeggiConfigurazione` touches the panels; that still needs a look.

My fix is to reorder rather than add guards. The loop that creates the panels goes first, then one `ApplicaLingua`, then the `fs.Info` assignment, `LeggiConfigurazione` and `MostraDecoders`. The wait text is still set after translation, so it stays localized. The one trade-off is that the splash shows no "wait" message while the panels are being built. That seems acceptable, because building them is quick compared with whatever `LeggiConfigurazione` does.

The three handlers `btnSetTime_Click`, `btnSync_Click` and `btnReset_Click` each call `Connessi()`. Each asks a yes/no question through `Messaggio` only when the list is non-empty, and each runs a worker only on `DialogResult.Yes`. I'll pull this into a private helper that takes the question string and an `Action(Of List(Of Integer))`. `ImpostaOra`, `Sincronizza` and `AzzeraMemoria` already take a `List(Of Integer)`, so `AddressOf` fits them directly and no wrapper lambdas are needed. The short-circuiting `AndAlso` has to stay, so that no question appears when nothing is connected. Each button must keep its own string: `strDomanda_AggiornaOrario`, `strDomanda_Sincronizzare` and `strDomanda_Continuare`. Other callers of these workers are unaffected, because the workers keep their `Friend` signatures.

A test should pin down the startup order. `Pannelli` should hold `MaxDecoders` entries before the configuration is read, and the language should be applied only once. For each button, three cases matter: no connected decoders means no prompt and no action; answering No means no action; answering Yes means the right worker receives exactly the list from `Connessi()`.